The clan event dispatcher only declares the event for the player joining or leaving a clan, and nothing can raise it. The clan screens also need to learn when the player's clan or its info changes, and when the server answers a clan info request, so they can refresh.

Right now the dispatcher in Sh.Clans holds a single event, PlayerEntersOrLeavesClan, with no method that raises it. A C# event can only be invoked from inside its declaring class, so the clan manager has no way to fire it. The manager is gaining RequestClanInfo, join and leave requests, and it builds a ClanData from each info or join reply. The new clan dialog wants to subscribe to that reply and refresh its current page when the clan it shows comes back.

I'll add two events next to the existing one. One is a plain Action for a change to the player's clan or its info. The other is an Action<IClanDataFull> carrying the clan the server described. Each event, including the old one, gets a public Dispatch method with a null check, so firing with no subscribers does nothing. The manager's SetPlayerClan should probably call the clan-change dispatchers; I still need to confirm that. Tests should check that each Dispatch reaches its subscribers, that ClanInfoReceived passes the same clan object through, and that a call with no subscribers does not throw.